The AIP multi-job test clicks the CLOSE button and reads the private `_hdrProcessing` field using its own inline logical-tree search and reflection. The same helpers already exist privately in ImageJobsTests and MeasurementJobsTests. The tests should share one way of clicking a labelled button and reading a window field, so the suites stay consistent and are easier to maintain.

In AipMultiJobsTests, the CLOSE step walks the logical descendants of AipHomePanel. It picks the single Button holding a TextBlock labelled "CLOSE" and raises Button.ClickEvent on it. It then fetches `_hdrProcessing` from MainWindow through reflection with NonPublic and Instance flags. ImageJobsTests.ClickContent already does the same search, and it also accepts a button whose Content is the plain string. MeasurementJobsTests.Field already does the field lookup. Both are private, so I'll make them internal and call them from here. That is less churn than moving them into a new shared helper class. ImageJobsTests has its own inline `_millimetresPerPixel` lookup, which can switch to Field in the same pass.

Once the call sites are gone, the Avalonia.LogicalTree using in this file is no longer needed. System.Reflection probably still is, so that needs a check. ClickContent's extra Content-string match is a wider rule, but Single still fails if two buttons match. The test itself keeps pinning the same behaviour: after CLOSE, the fusion finishes and the status reads "No AIP effect active".